The door parameter control loads its parameter values and leaf code items through dedicated PIFSPACE business-object methods instead of the shared client data path that other lookups use. Both lists should load through that common path, keeping the same filters, so this control behaves like the rest of the client.

Right now GetDoorParmValue and GetNCodeItemLeaf each go through ZalveZa.PERef.CGMS4.COMMBiz.GetPIFSPACEBIZ() and call a purpose-built method on it, passing a filter string. That ties the control to specific methods on that business object. The generic ZalveZa.Helper.ClientFunction.GetDataView takes a numeric identifier plus a criteria string. I plan to use it with 1002500 for the door parameter values and 30300 for the leaf code items, and I must confirm that those identifiers map to the same sources. I keep the filter strings word for word: "BOMDoorHeaderID =" with mlDOORHEADERID and BOMDoorParmID, and "NCodeClassID =" with lNCodeClassID and NCodeIsLeaf=1. That keeps the filtering the same as long as GetDataView applies the criteria the same way.

Elsewhere, a GetPage call is changing from IsEnableTSTableMapping to TryCache, so caching may now play a part in what comes back. A test should check that both lists still return only the rows for the given header, parameter and class, and that switching header or class does not hand back a stale cached view. I should also check whether the old PIFSPACE methods have other callers before I think about removing them.